When a pipe-section row in the 桝取本 input carries a pavement composition, saving it through the generic table writer breaks or writes the wrong values. A property that a derived class redeclares under the same name (for example 舗装構成ID on 桝取本_舗装構成詳細) produces a duplicate column. Saving and reopening a job must keep values such as the surface-layer thickness intact.

The generic method clears the table, then builds its INSERT from typeof(T).GetProperties() filtered to readable and writable properties, using only their names. When a subclass hides a base property with `new`, reflection returns both the base and the derived PropertyInfo with the same name. That gives the same column twice in the INSERT and the same parameter name twice. Also, Dapper is handed the row objects directly and binds by name, so it probably cannot tell which of the two same-named properties to read.

I'll group the properties by name and keep the one whose DeclaringType is T, falling back to the first. I'll keep the PropertyInfo objects rather than bare names. Then I'll read each row's values myself into a DynamicParameters, so the value always comes from the chosen accessor. Null rows are still skipped, and the Any() guard is unchanged. I should check the fallback for hiding that happens in a class between T and the base, where neither candidate is declared on T. The round-trip test should set a pavement composition on a 本管断面, save, reopen, and assert that 表層1_厚 comes back as "0.05".